The filter values used when the contract entry screen asks for a vehicle list don't say which side of a replacement they mean. "Replaced vehicles" and "replacement vehicles" are easy to mix up. The filters should name the relation from the current vehicle's point of view so the two lookups can't be confused.

Two parameter handlers in this screen fill the same list parameters: DateCession and DateAcquisition from the view, VehiculeAExclure set to view.Id, and a TypeFiltrage value. One uses EnumFiltrageListeVehicule.VehiculesRemplaces and the other VehiculesDeRemplacement. Those names describe a group of vehicles without saying how it relates to the vehicle being edited, so a reader has to work out which lookup returns what. I'm renaming the values to state the relation directly: AcquisEnRemplacementDe for the first handler and RemplacePar for the second. I'm keeping each handler's meaning; I'm not swapping which filter it asks for.

The enum lives elsewhere, so its members must be renamed there. Every other use also needs a look, including the code that turns TypeFiltrage into a query, since any switch or comparison on the old names will stop compiling. If the enum's numeric values are stored or serialized anywhere, they must stay as they are. A test should check that each handler still produces the same vehicle list as before, with view.Id excluded.